The menu transitions between screens do nothing. Every one of them just yields and returns, so choosing a commander never brings up the confirm screen. Opening the deck editor, store or options leaves the main menu on top. Starting a battle or the tutorial never hands over which deck to load. Returning from the debrief changes nothing. The menus should open on the main menu with the other screens hidden. Each transition should show only its target screen, and battles and the tutorial should tell the battle loader which deck to use. Without this the menu flow cannot be navigated.

Right now every coroutine on TransitionManager, such as AnimateConfirmMenuToBattle, AnimateMainMenuToDeckEditor and AnimateMainMenuToStore, logs a debug line and yields null. DebriefToLevelSelect and DebriefToDeckEditor only log. There is also no transition from the commander select to the confirm menu at all, only the reverse. The class holds no references to the screens, so it has nothing it could show or hide. That is the root of it: the menu managers call into these methods expecting screen changes, and none happen.

I want the manager to know the five screens: the main menu, deck editor, store, options menu and debrief. Each becomes a public field set in the scene. The scene builder already makes these objects, so it can hand them over when it builds them. I considered having each screen toggle itself, but one place that enforces "exactly one screen visible" is simpler and avoids stale overlaps. So I'll write one private coroutine that takes the target screen and, optionally, a part of the main menu. It activates the target and deactivates the rest. When a main-menu part is given, it keeps the main menu active and switches between its commanderMenuGO and confirmMenuGO. It then waits half a second so callers that yield on it get a beat before follow-up work. A null target hides everything, which is what I want before handing off to the battle.

With that in place, each transition is one call plus whatever the destination needs afterward. The deck editor and store get Show(), and the options menu gets Refresh(). For the battle, I set the battle transition's deckNameToLoad from DeckEditor.S.currentDataTag. For the tutorial, I set TutorialManager.ACTIVE and the deck name "tutorial". I'll add AnimateCommanderSelectMenuToConfirmMenu and a general AnimateToMainMenu, which shows the commander menu and calls mainMenu.Show(). Start opens on the main menu if one is assigned.

Edge cases: any screen field may be unassigned in a given scene, so the loop skips nulls. Start also guards on mainMenu being null. But the main-menu-part branch, AnimateToMainMenu and DebriefToLevelSelect dereference mainMenu directly. They assume it is set, which the scene builder now ensures. The debrief reference is never assigned by the builder, so it probably stays null and is just skipped. Hiding a screen with SetActive on the root while switching sub-parts with SetActiveRecursively mixes two activation styles. That's worth a second look if children end up in odd states. Also, the confirm-to-battle path reads DeckEditor.S, which needs the editor's Awake to have run. It should, since the builder creates it.

Other pieces move with this. MainMenuManager needs confirmMenuGO and the enemy avatar and name sprites, which the scene builder now makes. Its commander-select coroutine should set those sprites, then yield on the new confirm transition. After the title tap it should call the confirm-to-commander transition. The chosen enemy playbook moves from MainMenuManager to GameMgr.enemyCommands, with a default so a battle started without a pick still has commands. Alongside, getRandomAvatarText and GetRandomProtip can pull from the dialog table through a small static quote helper on SpeechManager.

A test should build the menu scene and pin several things. After Start, only the main menu is active. Each Animate* leaves exactly its target screen active. The commander and confirm parts swap correctly. The battle and tutorial paths set deckNameToLoad to the current deck tag and "tutorial" respectively, and the tutorial path also sets ACTIVE. Unassigned screen fields should not throw in the hiding loop.